Every test class in the host test suite carries its own copy of the same wait-and-check helpers. There is a frame-stepping wait, a test for which screen is on top, a test that a level is running, and in some classes a board-arranging routine. The copies have drifted apart: the frame limits differ from class to class, and the same check goes by two different names. I want one shared set of these helpers that all test classes use, with the same behaviour and naming everywhere. Then a fix or a timing change only has to be made once.

Right now MetaJobsTests defines three private helpers. RunUntil steps EngineHost one frame at a time until a condition holds or 2000 frames pass, then asserts the condition. Top checks that UIViewManager's TopScreen has the given type and the manager is not busy. Running checks for the InGame scene, the RUNNING state, a board that is not moving, controls that are enabled, and input that is not blocked. PlayJobsTests has word-for-word the same three. UiFlowTests has its own RunUntil with a fixed 600-frame cap and no frames parameter, plus an IsOnTop that does exactly what Top does. GameGridTests waits up to 900 frames. EnemyJobsTests defaults to 1500. GameGridTests and EnemyJobsTests also each carry an Arrange routine that builds a board from the board's own TileViews and waits for it to settle.

None of this is wrong in itself. It is simply duplicated, and the copies have drifted. The same predicate is called Top in some places and IsOnTop in others, and the frame budget depends on which file a test happens to live in. HostFixture is already the shared static helper every class calls for Do, Show and booting, so it is the natural home.

I'll move RunUntil, IsOnTop, Running and Arrange into HostFixture as public statics. HostFixture then needs usings for Xunit, UnityEngine.SceneManagement and System.Linq. Arrange's Queue I'll write fully qualified so I don't have to add another using. Each test class gets "using static HostFixture;" so the call sites stay short: RunUntil(Running) and RunUntil(() => IsOnTop(...)) read the same as before. I could have made a shared base class instead, but these are plain xUnit classes with static helpers and no shared state, so a static import is lighter. I'm keeping IsOnTop as the single name because it reads better than Top. In MetaJobsTests that means every Top call becomes IsOnTop. The qualified HostFixture.Do and HostFixture.Show calls can stay as they are.

The frame limits are the part to think through. The shared RunUntil keeps the optional frames parameter and defaults to 2000, the most generous of the existing limits. Tests in UiFlowTests and GameGridTests will now wait longer before failing. That only changes how fast a genuinely broken test fails, not whether a passing one passes. EnemyJobsTests rises from a 1500 default to 2000, which is fine for the same reason. Any caller there that passes an explicit frame count still gets its own limit, though I should check whether any rely on a tight limit to assert that something does not happen.

I also need to make sure no private copy is left behind in a class that adds the static import. A local member with the same name would quietly shadow the shared one and keep the drift alive. The classes I don't touch in this pass need a look too, and their remaining helpers, such as Buttons, Log and Idle, stay local because they are specific to those tests. MetaJobsTests still arranges a board inline before a winning drag. I'll leave that alone for now, since it builds its state differently.

For verification, the existing suites are the test. Every class should compile against the shared helpers and pass unchanged. That pins down that IsOnTop, Running and Arrange behave exactly as the copies they replace, and that the 2000-frame default is enough for the UI flows that used to run with 600.